The job history repository in the management server's BLL checks and writes job status and log types through its own enum names (JobStatus.Active, and LogFileType with Log, Backup and FileListing). Other BLL code works against the shared Common definitions, such as the job status mapper that speaks of Started, Completed and CompletedWithWarning. Having two vocabularies for the same stored bytes risks the filters drifting from what is actually written. The repository should use the shared definitions for "job in progress" and for the three kinds of job log, with unchanged behaviour.

Today this repository decides what an active job is by comparing the job_history Status byte against JobStatus.Active. It does this in both GetAllActiveJobs overloads, in the check that reports an agent's last job only when it is still active, in the date-window query, and when it inserts a new history row. GetAgentJob switches on LogFileType.Log, Backup and FileListing, and it also writes the enum value straight into the JobTypeId comparison against job_log. Every one of these is a comparison with, or a write of, a persisted integer, so the names are cosmetic only as long as the numbers match what the rest of the system writes.

Elsewhere in the BLL the code is being pointed at ManagementServer.Common. The job status mapper already converts through an alias of Common.JobStatus, and its in-progress member is Started. Device code uses Common.DeviceTypes, and the policy filter uses Common.SelectionType. This repository is one of the places still on the older names. I want it to read and write the same Started value that the mapper produces, so that a job created here, and later turned into or out of the status mapper's view of it, means one thing.

I write Common.JobStatus.Started fully qualified instead of adding a using. A bare JobStatus could probably still bind to a different type in the BLL namespaces, and an alias like the mapper's would hide which enum is meant at each comparison. The qualified name keeps every status check visibly tied to the stored value. For logs I keep LogFileType but move to the PlainText, Summary and Details members. PlainText returns the stored bytes unchanged. Summary and Details both parse the Summary log together with the Details (file list) log, and they fall back to an empty stream when no Details log exists. I reword the comment above GetAgentJob to match, since it describes the branches by their old names.

The risky part is numeric identity. The date-window query has two groups: jobs with Status == Started that started inside the window, and jobs with Status != Started that started before the end and ended inside it. If Started had a different byte from the old Active, running and finished jobs would swap groups. Likewise, in GetLastAgentJobHistory the most-recent-job-only rule would silently report nothing. On the log side, the PlainText branch compares JobTypeId with (int)logFileType, and GetJobLogByType presumably does the same. So Summary and Details must carry the numbers that Backup and FileListing carried, or stored logs stop being found. I still need to check both enum definitions before trusting the swap.

Anything else referencing the old JobStatus.Active or the old LogFileType member names needs the same treatment: callers of GetAgentJob, controllers passing a log type, and whatever reads job_history status. The insert in the job-start path now writes Started, which is what the mapper expects when it maps Started both ways. I should also check whether the old local enum can be deleted once nothing refers to it.

Tests should pin the observable behaviour. GetAllActiveJobs, with and without an agent list, should return only Started rows. The last-job lookup should return the newest job only when it is Started and ignore an older Started job behind a finished one. The window query should include a Started job that began inside the window and a finished job that ended inside it. A newly started job should be stored with the Started byte. For logs, PlainText should return raw bytes, Summary and Details should return null without a Summary log, and both should still parse when the Details log is missing.